The Mitsubishi timer and counter transfer code carries casts that add nothing, such as the datatype cast on the timer and counter type when an IO is taken from its data area, and the IO cast on the preset and PV before they are transferred. The same goes for the double-negated zero test in the monitor code. The code should read plainly, with the bytes written to the PLC and the monitored values unchanged, so the real logic is easier to follow.

In the timer and counter transfer methods, when no IO is assigned, S comes from Sim.getIO with the element type cast to datatype and the PLC_Timer_M or PLC_Counter_ area. The rung is then written using that same S for the coil and the Q contact. After the 0x21 or 0x2E and 0x4E bytes, the preset PT or PV is passed to transferIO with an explicit IO cast. M.Type_timer and M.Type_counter are probably already typed as datatype, and PT and PV already as IO, so the casts only add noise. I will drop them. This changes overload resolution only if the operand's static type differs from the cast target, so I still need to check those declarations and the transferIO and getIO overloads before removing anything.

In the monitoring code, the Q value for timers and counters is set as !(m.Data[io.Nr - m.Value] == 0). I will rewrite it as a direct != 0 comparison, which gives the same boolean for every value.

Nothing else in the rung logic changes. The IsAsys branch still adds two zero bytes only in the non-IsAsys format. The reset rung is still written only when RST is connected. A test should check that the rung byte sequence for a timer and a counter is identical before and after, in both IsAsys modes, with and without an assigned IO. It should also check that the Q flags read during monitoring stay false for zero and true for any nonzero data value.